The cache tests cover credentials, config, source-list layout and the mentions cache, but they do not cover what happens to caches left by an older version on start-up. Before hosts were split out, an older version kept its user-account and local-machine data in shared caches. At start-up that data should become the public host's, and its cached repositories should pick up the public API address. If the move is not tested, it can break without notice, and upgrading users would lose their repository list and layout or get repositories with no host.

At present the CacheTests class opens and reopens caches under a temporary root and checks that what was stored comes back. Nothing exercises SharedCacheMigrator, the step the start-up runs during PrepareUserSettings. It takes an older SharedCache and moves its contents into the per-host caches that HostCacheFactory creates. I want a test that builds the old state, runs the migrator, and reads the result back the way the app will.

The awkward part is where the caches live. The TempBlobCacheFactory has to be rooted at PersistentBlobCache.ApplicationDataPath, because that is the path the migrator and the host factory probably resolve against. Under Mono that path comes from the local application data folder, and Mono derives that folder from XDG_DATA_HOME. So I point XDG_DATA_HOME at the test's root, build the factory, and restore the previous value in a finally block so other tests are not affected. The alternative is to inject a path into the migrator, but that would change production code only to make it testable. Setting the environment variable matches what the ErrorDialogTests setup does for portable Git. The OperatingSystemFacade is built from the real GitHubEnvironment and OperatingSystemInfo, the same way those tests build it.

The scenario runs in three steps, and each step disposes its caches so that data is flushed before the next one opens. First, an old SharedCache stores a GitHubRepositoryModel array under the type's full name in UserAccount, plus a layout integer in LocalMachine. Second, a fresh SharedCache and HostCacheFactory over the same blobs feed a SharedCacheMigrator, and Migrate runs. Third, a new factory creates the cache for HostAddress.GitHubDotComHostAddress. I read the data back from there rather than trusting in-memory state.

The test should pin down three things. The repository keeps its Id and Name. Its HostUri becomes GitHubClient.GitHubDotComApiBaseUri, since the old model had no host. The local-machine value arrives unchanged. Comparing the repository fields as a single object array keeps any failure readable. I also update the class comment to list migrating old caches among the jobs it covers. The test needs GitHub.Api and GitHub.IO imports for GitHubClient and the facade types.